The Module1 interop layer still exposes its shared state and helpers under short, meaningless names: mf, mp, mm, gg, gj, yd, wn, xh, aav, aax, aaq, yv. There is also an empty aai call and an IceCamError alias for Imaging.Model.CameraError. Callers and tests have to know that aav reads a timestamp and that gj holds the relaxed-compatibility answer, which makes the code hard to read and easy to misuse. I want these members to have descriptive names that say what they hold or do. Behaviour must stay exactly the same, and every caller, including tests and the LastErrorCode property, must keep compiling.

Module1 is a partial class. One part holds the state and the low-level helpers, and the other part holds the public-facing wrappers. The wrappers reach into the first part through cryptic names. ThrowError forwards to yd, which stores the error code in mf and formats ErrorMessage. OpenMovie records the counts in mp and mm, and GetSequenceCount and GetImagesPerSequence just return those two. SetAntialiasing writes gg. QuerySaveOldFileFormat asks the user whenever gj is 0 and caches the answer in gj. The bitmap code calls wn to size the pixel buffer, and DestroySequenceBuffer calls xh. The timing code calls aaq to allocate the table, aav to read an entry, and aax to write one. Sample collection calls yv per result. InitializeAllocationCounter calls aai, whose body is empty.

None of this is a behavioural problem. The issue is that these names carry no meaning. Each use site reads only because of its surroundings: GetTimestamp(a, sequence, image) says what it does, and aav(a, sequence, image) does not. The names are also internal statics that tests and Imaging.Model use directly, so the opacity spreads beyond this file.

My plan is a straight rename with no change in meaning. mf becomes ErrorCode, mp becomes SequenceCount, mm becomes ImagesPerSequence, gg becomes Antialiasing and gj becomes RelaxedCompatibility. yd becomes SetError and wn becomes Pixmap, which matches the "Pixmap" location string already used for its out-of-memory error. xh becomes ClearSequenceBuffer. aaq, aav and aax become AllocateTimestamps, GetTimestamp and SetTimestamp, and yv becomes AddSample. I could instead wrap the old names in new aliases and keep both, but that would leave two names for every member. The callers are few and all in this project, so renaming in place is cleaner.

I drop the IceCamError alias and import Imaging.Model instead, so CameraError is written under its real name. I need to check that importing the whole namespace does not bring in a type that collides with something already named in this file, such as Bitmap, which is aliased to Data.Bitmap. Using an alias should still win over a namespace import, but I want to compile and confirm. The aai call goes away because its body is empty. InitializeAllocationCounter stays as an empty method, because tests still call it.

I also fix the DllImport library name from "olE32.DLL" to "ole32.dll". Windows loads libraries case-insensitively, so this only tidies the spelling. The name SetTimestamp is already used by the managed timing object in SaveTiming, as timing.SetTimestamp. That is an instance method on another type, so it does not clash with the static Module1.SetTimestamp, but I will read that loop carefully to be sure it still resolves to the right one.

Beyond this file, the state part of Module1 must rename its fields and helpers to match. LastErrorCode in Imaging.Model must read ErrorCode, and the tests that touch gg, gj, wn, aav and aax must switch to the new names. The existing tests should pin down that nothing moved. In those tests, SetAntialiasing sets Antialiasing to 1, and the relaxed-compatibility prompt is asked once and a yes is kept. Timestamps written with SetTimestamp read back through GetTimestamp and WaitForTimestamp, and Pixmap still returns 1 for a 16 by 16 by 8 bitmap. Passing those unchanged is the evidence that this is purely a rename.